The bullet script no longer builds: both places where a bullet damages what it hits pass named arguments (`debuff`, `_hurtType`) that the receive-attack method does not have. Bullet hits should land again as before. Each hit should be a normal, non-critical hit that carries the bullet's debuff and the hurt type of the player's current weapon. That holds even when an enemy or a pet fires the bullet.

Bullet0 calls `SetReceiveAttack` in two places. One is the hit when it touches a target. The other is the repeated hit gated by `curAttackCdTime` and `attackCd`. Both pass the attack, the force from `GetForceV3()`, then `debuff:` and `_hurtType:`. The override in SceneEnemy declares `isCrit`, `hurtType` and `deBuff`, and the base in Biont probably matches it. So neither argument name binds and the file fails to compile.

I could rename the parameters to fit these calls. That would ripple into every override and every other caller of the method, so I'll change only the two calls in Bullet0. I'll pass `false` for `isCrit` by position, which states that bullet hits are never critical. Then I'll name `deBuff: debuff` and `hurtType:`, still taken from `Player.self.weapons` indexed by the saved `weaponI`. That index must point at a valid weapon. Other parts of the project touch `weaponI`, so that still needs a look.

A test should check three things: the project compiles, a bullet hit applies its debuff and the weapon's hurt type, and the hit does not count as critical. Both call sites need this, including the repeat path on the cooldown.